After an order is placed, the basket keeps the delivery price and pickup shop of that order even though its products are emptied. The next order then starts with a stale delivery cost or shop. Placing an order should leave a truly empty basket.

The test for a placed order checks only that the stored basket has no products afterwards. That check passes even though the basket's Clear in the core basket class empties Products and leaves DeliveryPrice and CompanyShopID alone. The order flow fills both of those fields, so the next order would inherit the previous delivery price or pickup shop. Every caller of Clear means "start a fresh basket", so the fix belongs in Clear itself and not in each caller. Resetting DeliveryPrice to 0 and CompanyShopID to 0 there makes every path consistent. This probably includes the "clear basket" button, which also needs to call Clear before saving.

The test should cover the whole empty state rather than only the products. After the order, I read the saved basket through BasketHelper.Basket and assert in one tuple that the product count is 0, DeliveryPrice is 0m and CompanyShopID is 0L. The literal types match the fields' decimal and long types. A comment states the intent.